The forms that build rows of text fields (a label, a text box and a "Find a phrase" button per field) each refer to the parts of a row by different names, although the row is the same kind of thing everywhere. One form calls the parts one thing, another form calls them something else, and a third uses yet another mix. This makes the shared row awkward to maintain and easy to misuse. The failure-mode block form should refer to the row's parts by the same names as the other forms, with no change in layout, tab order or saved values.

Right now the block form builds one row per text field inside the section tabs. Each row gets a Label named "TLabel" plus the field number, a TextBox named "TTextBox" plus the number, and a flat phrase Button named "TButton" plus the number. The row object keeps them as NameLabel, ValueBox and PhraseButton. The rest of the form reaches into the row by those names: saving copies ValueBox.Text.Trim() into block.Labels[i] for i below 60, the phrase-selection handler writes the chosen phrase into ValueBox.Text, the save-phrase path reads ValueBox text, and description_Enter scans textRows for a focused ValueBox and reads its Tag into selectedTextFieldIndex.

The trouble is the row type itself. Elsewhere the same row is used as FieldLabel, FieldTextBox and PhraseButton, and another form already writes textRow.TextBox while still using PhraseButton. A single row type cannot carry three naming schemes, so I am settling on one set of names, Label, TextBox and Button. These match the WinForms control types they hold. In this file that means every NameLabel becomes Label, every ValueBox becomes TextBox, and every PhraseButton becomes Button.

I could add forwarding properties on the row so the old names keep working, or leave this form alone and rename only the others. I am not doing either. Forwarding properties would leave two names for the same control, which is the confusion I want to remove. A partial rename would not compile once the row type carries only the new members. A plain rename at each use site is mechanical and leaves nothing to keep in sync.

Nothing about behaviour should move. The control names, the tab indexes (1 + i for boxes, 250 + i for buttons, 500 + i for labels), the anchors, the locations computed from num, num2 and num3, the MaxLength from ProjectDataManager.MaxStringLength, the read-only handling, the Tag holding i, and both event hookups all stay exactly as they are. Only the member through which each control is reached changes. The existing comments describe layout and indexing, not member names, so they still hold. That includes the note that selectedTextFieldIndex and the textRows order agree only in some cases, and I am not changing that lookup here.

Other places need to follow along. The SSA failure form's rows and the other form's phrase-button block have to use the same three names. I should search the project for any remaining NameLabel, ValueBox, FieldLabel, FieldTextBox or PhraseButton on a row, because a missed one will be a compile error. It is also worth checking whether anything looks these controls up by their Name strings; those strings are unchanged, so such lookups should be unaffected. Related model classes appear to be getting property renames at the same time, so the build probably has to be taken as a whole.

A test should open a block with several text fields across more than one section tab. It should check that each tab gets its labels, boxes and buttons with the same names, positions and tab indexes as before. Editing a box and saving should still land in block.Labels at the matching index. Focusing a box and picking a phrase should still fill that box, and a read-only field should still show a disabled box.